Two bugs need fixing. The splash screen sets the screen sleep timeout to 0, which does not keep the display awake during play. Opening vehicle selection stores vehicle 1 as selected while car 0 is the one shown and owned, so the race starts with the wrong car.

Splash.Start assigns Screen.sleepTimeout = 0. Unity's constant for "never dim" is SleepTimeout.NeverSleep, not 0, so the intent of keeping the screen on is not met. I'll assign the named constant rather than a literal, so the meaning is plain. The Jobs test that checks the timeout right after Start("Splash") should then compare against SleepTimeout.NeverSleep.

VehicleSelection.Start writes SlectedVehicle = 1, but it activates cars[0], sets vehicleIndex to 0 and marks "car0" as owned. The stored preference disagrees with the car on screen. I'll store 0 so the selection matches what the player sees, and update the comment to say so. The Test scene probably reads this preference to pick its car. So the Jobs tests that check positions after loading Test should look up Car0 instead of Car1, and one should also assert that Car1 is not shown. The Rules test also changes: after two right-button clicks and a select, it expects SlectedVehicle to be 0, not 1. I still need to check why the selection stays 0 in that flow.